Asking whether a file exists under a folder that is not on the FTP server goes wrong. The server answers the hidden-files name listing with 550 and sends no data. The client reports this as a listing that was cut off part way and raises an I/O error about an incomplete read. It should be treated as a missing path. Callers such as a file-exists check would then simply get "no", and the connection would not be flagged as needing a reconnect.

The hidden-files name listing runs through a capture object that watches FluentFTP's log messages. It counts Start/End banners and raw lines, and notes "Retry GetListing". After the listing, `capture.Complete` compares the number of lines it saw with the number parsed. When they disagree it throws an IOException with the "eksik okundu" message. A folder that does not exist gets a 550 and never produces a Start banner or any data. Today that case also fails the completeness check and becomes the same IOException as a truncated stream. Upstream code probably takes an IOException to mean a broken connection, which would explain why the reconnect hint gets set.

I'll have the capture also note a log line beginning with "Response: 550". I'll expose `Refused`, which is true only when a 550 was seen and `_starts == 0`. A 550 that arrives after the data has begun is still a damaged read and should keep the IOException. When `Complete` fails and `Refused` is true, I'll throw DirectoryNotFoundException(dir) in place of the IOException. I'm deliberately not treating an empty result as success. The existing test asserts that a missing path yields errors, not empty results. A typed not-found exception keeps that rule and still lets the exists path map it to false. The caller's handling of DirectoryNotFoundException still needs a check to confirm it turns into false and not a reconnect.

The test should call FileExistsAsync on a file under a missing folder such as "/nope" and expect false. It should then check that NeedsReconnect on the unwrapped client stays false. ListAsync("/nope") should still throw FtpCommandException.